In the history-logging code, the timestamp that names the log file and dates the History record is held in a local called `dtMy`, which tells a reader nothing. Rename it to something clear so the code reads plainly. The log file name and the recorded date must not change.

This method takes a single `DateTime.Now` and keeps it in `dtMy`. That one value feeds the log file name, formatted as "yyMMdd_HHmmss" with "_log_" and the action type appended, and it also becomes the `Date` of the `History` object. The name is unclear and says nothing about what the variable holds. I'm tidying names across the project (`loop`, `columnIndexes`, `manufacturer`, `CreateOnSurface`), and `now` fits that same pass.

I rename it only. I keep one capture and don't call `DateTime.Now` separately at each use, because two calls could return different instants. The file name and the recorded `Date` would then drift apart, and they can even fall on different seconds. The variable is local, so nothing outside the method needs to change. A test only has to confirm that the log file name and `History.Date` still come from the same instant.